When a player starts the main scene with a full card box, nothing tells them. The full-box warning should appear at the start of the main scene, after the login bonus screens and any present menu are closed, and before news or the save prompt. Its OK should take the player to the card menu so they can make room before getting more cards.

Today DoProcess_IE runs the login bonus check and then waits while the current menu is the Present menu. After that it goes straight to forced news or the save resume prompt, so it never checks inventory space. I want to call UserInfos.CheckInventorySpace on WebModelData right after the present-menu wait. That is the point where the order in the summary comment says the warning belongs, so I'll update the comment to match. There is a catch, though. The present menu that the bonus opens is probably still loading when the bonus closes. CurrentMenu can then still be null, the Present wait is skipped, and the warning would pop up over the loading menu. So before checking CurrentMenu I'll wait until WorldManager no longer holds a loading lock for UIMenuManager.

The test should set up a finished tutorial and give item id 5 a count of 3, which I take to mean 3 of 3. It then taps through both bonus dialogs. It checks that the Present menu is open with no OK dialog yet. It backs out of the menu and expects ERROR_CARD_MAX_COUNT as the dialog text. Finally it taps OK and expects the CardMenu.